The observer-entry blocks in the Fakes stubs name their local delegate `toString01`. The name is unclear and suggests a counter or a second overload, not what the local is for. We want a consistent, descriptive local name in every stub so the repeated pattern reads the same everywhere.

Each stub override reads `InstanceObserver` into a local and, when it is non-null, binds `this.ToString` to a `Func<string>`. It passes that delegate to `stubObserver.Enter` together with a type. In this stub the type is `BeforeDrawEventArgs`, and the comment warns that observer filters must match that type. The delegate only tells the observer which method was entered. The name `toString01` hides that purpose, and the numeric suffix suggests a sequence that does not exist. Renaming it to `enterDelegate` says what the local is for. The same rename belongs in every sibling stub that has this block, and the shim setters get the matching rename from `fakeInstanceStub` to `shimDelegate`.

This is a rename of a local only. The type argument passed to `Enter`, the `this.ToString` binding and the null check all stay as they are, so behaviour does not change. I keep the existing comments, including the note about reporting under `BeforeDrawEventArgs`. There is nothing new to test beyond confirming that the project still builds and that existing observer tests still see the same type and delegate.